Resizing a two-dimensional array scrambles the existing contents: values land in the wrong cells instead of keeping their row and column. Also, looking up objects by a list of names puts the same object in every slot when names repeat. Both should preserve distinct, correctly placed items.

System.Array.Copy treats a rectangular array as one flat row-major block, so the second dimension is the contiguous one. The resize loop currently walks j over minDim1, uses GetLength(0) as the stride, and copies minDim0 elements per pass. That mixes up rows and columns whenever the shape changes. The fix is to loop over the rows of the first dimension, offset by j times GetLength(1) in each array, and copy minDim1 elements. A test should resize a non-square array both larger and smaller in each dimension and check that every kept cell holds its old value at the same indices.

In the name lookup, the inner search restarts from zero and stops at the first name match. Duplicate names therefore all resolve to one object. I'll skip any candidate already present in returnValue, so repeated names take the matching objects in turn. If there are fewer objects than slots for a name, the extra slots stay unassigned. The matching helper elsewhere should get the same rule and an updated comment. A test should cover two same-named objects filling two slots.